When the controlled-upgrade idle-proof exchange targets a host that never opens its named pipe, the connect timeout surfaces as a raw exception. It should instead defer the upgrade with the same "proofUnavailable" reason used for other unusable replies, so callers see one consistent deferral outcome.

The exchange in ArkTunNativeDeployment opens a NamedPipeClientStream and calls pipe.Connect(1500). It then checks that the server process id matches, throwing ControlledUpgradeDeferredException("identityMismatch") on a mismatch. Bad replies (a wrong nonce, idle set to true, a null reason) already defer as "proofUnavailable". But if nothing ever creates the pipe, Connect throws TimeoutException, which escapes untranslated. Callers that expect only the deferral exception would probably treat that as a hard failure rather than "try later". I'll wrap just the Connect call and map TimeoutException to "proofUnavailable". A broad catch around the whole exchange would be wrong, because it would blur the separate identityMismatch path and hide unrelated errors.

For the test, I'll extend the existing DeploymentTests case. It calls ExchangeControlledIdleProof with process id int.MaxValue and a session argument of 0, so no real host pipe should exist. The test asserts the reason is "proofUnavailable". It costs one connect timeout of about 1500 ms.